The installer class that sets up folder permissions reads awkwardly in a few places. It uses the long attribute name where the short form is normal. It reaches into the base class explicitly for the context parameters. It names the account's identifier variable after a particular kind of account, although the account is simply whatever user the installer is given. It also builds the denied-rights value through a throwaway variable. I want these cleaned up so the code is easier to read, with no change at all to what the installer does.

Today the Install override calls the base Install and reads "dir" and "user" through base.Context.Parameters. It fetches the folder's DACL and builds a Sid from the user string, storing it in a variable called smsaSid. It adds an inheritable allow ACE for FILE_ALL_ACCESS_INHERIT, then a deny ACE for DELETE, WRITE_DAC, WRITE_OWNER, FILE_WRITE_ATTRIBUTES and FILE_WRITE_EA. For that deny ACE it first casts the flags into a local called dirType. Finally it writes the DACL back.

None of this misbehaves. The issue is readability. The name smsaSid suggests a special account type, when the value is just the "user" parameter, so I rename it to userSid. "dirType" names something that is not a directory type, and it is used only once, so I cast deniedRights inline where the deny ACE is built. Context is an inherited member and is not hidden here, so dropping "base." resolves to the same property. base.Install stays as it is, because the class overrides Install and must still call the base version. RunInstaller(true) is just the C# short form of RunInstallerAttribute, so installer tools still discover the class.

Everything else stays put. That includes the order of the ACEs, the flags, the casts and the SECURITY_INFORMATION.DACL_SECURITY_INFORMATION calls. No other file needs edits, since smsaSid and dirType are locals. A test, if there is one, should check that the folder ends up with the same allow and deny entries for the given user as before. Compiling cleanly is the main check.